The script's calls that drop an assertion timestamp marker into the message list all force their small marker values (1 through 4) through an explicit byte cast. The casts add noise and tie every call site to one narrow integer type for the marker argument. When that argument's type is not byte, the casts are at best redundant and at worst misleading. The calls should pass the marker values as plain literals that match the method's parameter. Validation must still tell the load-hold methods apart by exactly these values.

Right now, each method in the script ends its load step the same way. It has controller one and PORTA selected, then calls InsertAssertionMessageListTimestamp with the active port, the iteration number i + 1, and a marker cast to byte. After that it waits eloadDuration. The comments say validation separates the methods by these marker values, 1 to 4. So the values themselves must not move. Only the way they are passed is in question.

The casts are there to match a byte-typed marker parameter on InsertAssertionMessageListTimestamp. That method's signature is being changed elsewhere, probably to a wider integer type. I still need to check the new parameter type and any overloads. If a byte overload survives next to an int one, dropping the cast would pick a different overload, and I need to be sure that is intended. I could leave the casts in place, since a byte widens implicitly to int. But that keeps a stale hint about the type at every call site, so plain literals are cleaner. They also match how i + 1 is already passed.

The four call sites sit in separate method blocks, and each needs the same treatment. I should search the project for other callers of InsertAssertionMessageListTimestamp that still cast to byte. A test should check that the validation step still receives markers 1, 2, 3 and 4 for the respective methods, paired with the right iteration index. That confirms the type change has not altered the recorded values.